This data access class no longer fits the contract it has to satisfy. The save-result type is about to become something that cannot hold null, so every save, check-in and check-out method here that returns null will stop compiling. The contract is also gaining two project-scoped queries: one for the document ids that belong to a project and one for that project's full-text index infos. Both take an option to include project-independent files. The class needs to build again, with every save method still returning its empty result and the two new queries returning nothing.

Every save-style member of this class returns null as an NFSaveResult. That covers the SaveDocument, SaveAnnotation(s), SaveAttachment(s), SaveFile(s), SaveTag, SaveRecord and SaveFulltextIndexInfos family, the two CheckIn/CheckOut document methods, and the node and concurrency-bag overloads near the top. None of them does any work. Each is marked NoInlining and leaves the by-ref NFConcurrencyItemBag untouched, which one of the comments states outright. The read-side members, GetFulltextIndexInfos for example, return a null IEnumerable.

The need comes from two outside changes. NFSaveResult is being made a value type, and `return(null)` cannot convert to a struct, so all of these returns fail to compile. The interface, or whatever base this class conforms to, is also gaining GetDocIdsForProject and GetFulltextIndexInfosForProject, each taking a project Guid and a WithProjectIndependentFiles flag that defaults to true. Until the class has both members, it no longer satisfies the contract.

For the save methods I'll write `default(NFSaveResult)` instead of building some explicit "empty" result. The default expression keeps the meaning these stubs already had, "no result, nothing happened", and it works whether NFSaveResult ends up a struct or stays a reference type. The code stays correct if that decision shifts again. Constructing an instance with made-up fields would invent status data that these stubs have never produced. I'll make the same edit in every save overload, so the class doesn't end up with some methods returning default and others returning something hand-built.

The two new queries will follow the style the class already uses for enumerable reads and return null, just as GetFulltextIndexInfos does. Returning an empty sequence would be kinder to callers, but it would break with how every sibling read method here behaves. I'll keep the defaulted flag in the signatures so they match the contract and existing call sites can omit it.

The edge cases mostly sit in the comments. Two still describe the return as "null", and one warns callers not to dereference it. Once NFSaveResult is a struct, that wording no longer holds, because callers get a zero-initialised value rather than null. Those comments need a look so they don't mislead anyone. Callers elsewhere that test a save result against null will also probably stop compiling or change meaning once the type changes. That belongs to the wider change, but I should search for `== null` checks on NFSaveResult values. The by-ref concurrency bag stays unchanged in every method, and nothing here should alter that.

A test should pin down several things. Each save, check-in and check-out method returns `default(NFSaveResult)`. Passing a bag by ref leaves the caller's reference the same object it was before. GetDocIdsForProject and GetFulltextIndexInfosForProject both return null, with the flag left at its default and with it set to false. A compile-level check that the class still satisfies its interface would catch any missing member.